When the Oracle connection fails in the constructor, the thrown error message repeats the full connect string, including any user name and password it holds, so these end up in logs and error screens. The message should still explain the failure but leave the connect string out.

Right now `OracleSqlCon` opens the connection in its constructor. Any failure is caught and rethrown as a plain `Exception`. Its message is built from the connect string, the inner message and the inner stack trace, and the inner exception is not attached. Whoever logs or displays that message gets the whole connect string, login details and all. The inner message and stack trace already say why the connection failed, so the connect string adds nothing.

I'll drop the connect string from the format, renumber the placeholders to `{0}` and `{1}`, and fix the comment above so it no longer claims the string is included. I could parse the string and remove only the password, but that means handling every connect-string syntax, which is more fragile than omitting it entirely. Attaching the inner exception would be a separate behaviour change, so I'll leave it. Any caller that reads this message text probably still needs a look. A test should use an unreachable connect string containing a distinctive password. It should check that the message starts with "Could not connect to the Oracle database:", includes the inner message, and contains neither the connect string nor the password.